A bug a player files in-game has to be written out as YAML that the project's own FromYaml can read back. Today that round trip fails. The written form should carry every field of a Bug under the keys FromYaml expects. The state must be written as its integer value and the time as dd/MM/yyyy HH:mm:ss. That written time must not change with the machine's locale. Without this, reported, assigned, fixed and resolved bugs come back wrong or not at all when the overview and the assign actions reload them.

Bug carries a BugState enum and a DateTime. FromYaml reads the state as an int and the time as a string in a fixed format. If I hand a Bug straight to the YAML serializer, it will probably write those two fields its own way: the enum by name, and the DateTime in whatever form it picks. A DTO lets me decide exactly what ends up under each key, and I don't have to bend Bug's own types or attributes to suit the serializer. So I'm adding a plain class whose public properties are named after the keys FromYaml reads, built by a constructor that copies from a Bug. The state is cast to int and attachments are copied into an array. I'm also adding a small wrapper with a Bug property, so the document probably nests the fields under a Bug key. Whether FromYaml actually expects that nesting still needs a look.

The time needs care. In a custom format string, "/" and ":" are culture-sensitive separators, so I pass CultureInfo.InvariantCulture. Otherwise a machine with a dotted date separator would write something FromYaml can't parse. The attachments copy assumes the list is never null. How Bug initialises it still needs checking.

Wherever bugs are sent or stored, the code should serialize this form instead of Bug. Tests should round-trip a bug through it and FromYaml: every field equal, state preserved as its number, attachments intact, and the time unchanged even with a non-invariant current culture.